The parser library job tests check message boxes against captions like "Parsing error" and "Cancelled" rather than what the box actually says. A wrong or missing error text could therefore pass unnoticed. The tests should check the message text the user reads, for both failure and cancellation.

Today DialogAnswers records a message box's caption (its Text) when it answers it. That is why these tests compare against "Parsing error" after a failed parse and "Cancelled" after cancelling. Those are window titles, and they say nothing about whether the box reports the real cause. I'm changing the helper to record the message body, which it reads through the MessageBoxForm's non-public UIAMessage property. Once that happens, both assertions here have to move to the body text.

For the cancel test, the body is exactly "Operation cancelled.", so an exact Equal fits. For the parsing failure the body starts with "Error: OleDb is not implemented." but probably carries further detail after that. StartsWith pins down the cause without tying the test to the rest of the text. The Messages.Count = 1 waits and the checks on button enabling stay as they are.